Client-side language dispatch for form events breaks when an event's name contains characters that get cleaned. The function definitions are generated from the cleaned event name, but the per-language calls that pick a function use the raw name. For an event like "Clear All", the generated call does not match any defined function, and the language-specific handler never runs. The call sites should build the same function name the definitions use, so every event with a non-default language runs its handler whatever characters its name has.

The code here emits client-side statements that, for each event language other than "Default", call a language-specific function through FunctionCallConditionLevel1 and FunctionCallConditionLevel2. The function name comes from String.Concat of FormEvent.Identity.Name, an underscore, the language passed through GeneralConstants.ReplaceCharacters, and a trailing underscore. The comment above it even says the event name is left uncleaned here, "unlike in Deploy". That is the mismatch. Deploy builds the function names from the cleaned event name, so whenever ReplaceCharacters would change the name, the call points at something that does not exist. For names it leaves untouched, both sides already agree, which is probably why nobody noticed.

The simplest fix is to wrap FormEvent.Identity.Name in GeneralConstants.ReplaceCharacters at both call sites, the Level1 and the Level2 branch, so the naming rule matches Deploy. I could instead pull the cleaning out into a shared helper used by both places. But the existing pattern already calls ReplaceCharacters inline for the language, so doing the same for the name is the smaller change. I'll also rewrite the comment so it no longer says the name is left uncleaned. I still need to check that Deploy really uses ReplaceCharacters on Identity.Name, and not some other transform, and that the "clearEvent_" prefix in CallFunctionValue is applied the same way on both sides.

A test should deploy an event whose name contains characters ReplaceCharacters rewrites, with at least one non-default language. It should then assert that the generated call text in both the Level1 and Level2 statements matches the function name Deploy defines. A second case with a plain name should confirm the output does not change for names that need no cleaning.